The main window rarely marks the room as changed. Dropping a tile, moving objects, deleting, pasting, clipping, trimming, undoing, or changing properties and room settings leaves the title without its '*'. Closing or opening another file can then lose work without a save prompt.

A plane loaded from a file opens with neither the tiles nor the objects layer strip selected. The layer status text starts with a bare ": " when the plane has no label. The Trim dialog lists sides as raw names such as "eTop".

Edits should mark the document modified. Navigation and copying should not.

Today the menu commands go through RunOnPlane and RunOnDocument, and both only run the action, invalidate the view and refresh the layer info. Undo, redo, the properties dialog, room settings and joint colour each redraw on their own. None of them sets p_oDrawingDoc.p_bModified. The title is driven by sp_evModifiedFlagChanged, which calls UpdateTitle, so the '*' appears only when some other code happens to raise the flag. Dropping a library tile on the view, or dragging selected objects, does not go through the form at all.

I want one place that does the redraw and refresh and can also set the flag. RunOnPlane and RunOnDocument will take a bool saying whether the command modifies the document, and hand off to a shared OnDocumentChanged. I prefer an explicit argument at each call site to deciding inside the helpers. Cut, paste, delete, ordering, centring, clipping and trim change the plan. Copy and the next wall, previous wall and floor items only move the selection or the view, and marking those would force a pointless save prompt. Undo and redo mark the document only when the undo manager reports that it did something. The properties dialog marks it only on DialogResult.OK. Room settings and joint colour always mark it, since by the time they redraw the settings have been applied. Setting p_bModified should raise the existing event and update the title, though I still need to check that the setter fires only on a change.

Two edits bypass the menus. For drag-drop I hook m_oDrawingView.DragDrop. For moves I subscribe to CDrawingLayer.sp_evSelectedObjectsMoved. The moves event is static, as are sp_evModifiedFlagChanged, sp_evSelectedDrawingChanged and MRUMenuItem.sp_evOnClick. Right now those are wired with anonymous delegates that can never be removed, so a disposed form stays reachable and keeps reacting. I'll turn them into named methods and detach them all in a Dispose override before calling base. This matters most when a test shows, closes and disposes the window repeatedly. While editing the clip and hole commands, I'll also wrap each m_oDrawingView.CreateGraphics() call in a using block so the Graphics gets disposed.

The layer strips offer only the tiles and objects layers. A plane read from a file probably comes back with its first layer selected, which may be neither of them, so UpdateLayerStrips shows both strips unselected. When the selected layer is neither, I'll select the tiles layer, which is also where a new plane starts. The check sits before the strip selection is computed, so the strips reflect it right away.

Two display fixes are small. The layer info format puts p_sDrawingLabel followed by ": " first, so an empty label leaves a stray colon. I'll add the separator only when the label is not empty. The Trim dialog's combo box shows ETrimmingSide values by ToString. A Format handler that drops the leading character turns "eTop" into "Top" while keeping the enum as the selected item, so the cast in the OK path still works.

A test should show the real main window and drop a tile through the view's drag-drop path. It should then assert that the document is modified, that the title gains the '*', and that the tiles layer gained an object. Edit, Delete should remove it, and Undo and Redo should bring it back and remove it again, each leaving the document marked. A navigation item or Copy on a clean document should leave the flag false. Loading a file whose plane had another layer selected should end with the tiles strip selected. The test must clear the modified flag before closing so no prompt blocks it, and it must restore the recent-files settings the window writes.